When a document that has not been sent yet is selected, its details pane shows a tab strip with a single "История" tab, alongside a header and state area that are only hidden. The pane should show the document's history alone, filling the space, without tab chrome around one view.

Today TabHistorySpace derives from TabDocExSpaceBase. It hides the inherited header and state, then calls AddTab("История") to show a History view built on a HistoryPresenter. The hiding means the base class still builds parts we never use, and the AddTab call still leaves a TabControl holding one tab. I could keep the base class and try to suppress the tab strip as well, but that piles on more workarounds. The class needs none of what the base provides.

Instead I'll make it a plain UserControl that adds the History view with Dock = DockStyle.Fill. The constructor keeps taking serLoc and itemLoc, so code that creates the space should still work. This swaps the DEMO.Infrastructure.Module import for System.Windows.Forms. I still need to check whether anything casts this space to TabDocExSpaceBase. A test should confirm the details space is still a TabHistorySpace and that it contains no TabControl.